The helper that reports whether the menu is horizontal is misspelled "IsHorizonatalMenu" on ClientUtil and on the appearance property tab classes. The misspelling makes the method hard to search for and easy to mistype. It should be spelled correctly everywhere it is declared and called.

In this file, the appearance descriptor class has a protected IsHorizonatalMenu() that forwards to ClientUtil.IsHorizonatalMenu(this.data.browser). It uses the result to skip MenuElemTextAlign for the horizontal base menu. The static method in ClientUtil has the same misspelling. So does the protected helper in the abstract property tab, which returns a cached isHorizontalMenu field. The subclasses that check tab style call that helper. This is only a rename, so the logic and conditions stay exactly as they are.

I am renaming the methods rather than adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing. All callers live in this project, and the methods are internal or protected. Every declaration and call site has to change together, or the build breaks. That covers the output settings converter, the tree-menu enabling code, the stretch handling and the descriptor tabs. A local variable in the tree code is still named isHorizonatalMenu. It is harmless, but probably worth a look later. I am not adding a test. A clean compile, with no remaining references to the old name, is the check.